The test project copies the same free-loopback-port probe into several test classes, and one test spawns a process inline when a shared helper already does that. Consolidate so each job test picks its port the same way, and the duplicated boilerplate goes away.

In the model-install test, BuiltModelIsInstalledSelectedAndSupersedesTheOldOne opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and then hands that port to the HttpListener prefix. CtiJobTests already has a private FreePort doing the same probe, and the transcription job test repeats it once more. With three copies, any fix to the probe has to be made three times.

I'm making CtiJobTests.FreePort internal, giving it a short doc comment, and calling it from here and from the transcription test. That lets System.Net.Sockets drop out of both of those files. Nothing changes in behaviour: it's still probe-and-release, so another process could grab the port in between, the same as now. In the same spirit, TranscriptionJobTests.Run becomes internal so the CTI test can use it for sox instead of its inline Process block. That does whatever Run does, including any exit-code check, which I should look at. No new test; the existing ones still have to pass.